The volume-filtering method in DataRecoveryParser uses local names that say the wrong thing. The list that collects the volumes to keep is named as if it held volumes to remove. The external volume lists are spelled "extenal". A reader who trusts the names gets the filtering logic backwards and has to reread the loop to see what ends up in wr.Volumes. I want these locals renamed so they say what they hold and are spelled correctly. Behaviour, ordering and the returned tuple must stay exactly as they are.

The method walks wr.Volumes and fills a list called removeDevs. Some SP_WRE volumes with an EXT2, EXT3 or EXT4 file system are added to it right away and skip the later filters. Other volumes that fail a filter are skipped with continue. Every volume that survives is added at the end of the loop, and then wr.Volumes is replaced with that list. So the list holds the kept volumes, the opposite of what its name says. The comment above it already calls it the collection of volumes that are kept, which makes the mismatch obvious. Further down, extenalVolumes and extenalUnmounts are built from wr.Volumes filtered on IsExternal, and the unmounted ones are appended to the mounted ones. The misspelling hurts searching and is inconsistent with systemVolumes and systemUnmounts.

The cause is naming only. The fix is to rename removeDevs to keptVolumes, and extenal* to externalVolumes and externalUnmounts. I considered rewriting the loop with a Where clause so no accumulator is needed. The early SP_WRE bypass and the several continue branches make that less readable, and it would risk changing the filtering order that the returned second item depends on. The closing comment says that item keeps filtering order and is not sorted. A pure rename keeps the change mechanical and easy to review.

All of these are method locals, so no signature changes. The Tuple returned still carries the same four values in the same positions. Every use has to be renamed, though: the two Add calls, the assignment back to wr.Volumes, the AddRange call, and the return statement. Missing one fails to compile. The null-conditional on externalVolumes?.AddRange stays as it is, and so does the same pattern on systemVolumes. I am not touching it. A search for "extenal" and "removeDevs" across the project is still worth doing in case comments or other files use the old spellings, but nothing else should depend on a local.

Since behaviour must not change, a test should pin down the output for a representative WR input. It should cover an SP_WRE EXT4 volume that bypasses the filters, a volume that one of the continue branches drops, and internal and external volumes both mounted and unmounted. The test then asserts the contents and order of all four tuple items, including that wr.Volumes keeps filtering order. If such a test already exists, it should pass unchanged before and after the rename.